The UI test harness makes every test file carry its own copies of the same helpers. Raising a control's protected event, answering a message box with Yes and typing into several fields are each written more than once. Worse, a dialog handler registered through Ui.OnDialog runs synchronously. Any message box it brings up, for example after clicking OK, is not answered, so tests wrap their handlers by hand to avoid this. I want dialog handlers whose own message boxes get answered too, and these helpers shared by all test classes.

Right now AnswerDialogs marks a dialog form in the answered set, forgets it again when the form hides, and calls the registered action directly inside a Try. If the action throws, it records "dialog handler failed" in Messages and closes the form. Because the action runs inline, a modal message box it opens blocks that same call. That box's appearance is then not handled the way a fresh dialog is. DeclarationTests works around this with its own OnDialog wrapper that BeginInvokes the action on the dialog. The wrapper also clears f.Tag, and ConfigTests clears d.Tag by hand for the reused DialogForm. Every other caller of Ui.OnDialog still gets the blocking behaviour.

The fix is to make the harness post every action to the dialog's own message loop with frm.BeginInvoke. The Try/Catch moves inside the posted delegate, so a failing handler still logs and closes the form. The answered set already drops a form once it hides, so hidden-and-reused dialogs are probably handled without the Tag clearing. I still need to check that nothing else relies on Tag before I drop those lines from the tests. One difference to keep in mind: the action now runs after AnswerDialogs returns, so exceptions surface later. Tests that click immediately afterwards still wait on the modal loop, so the ordering should hold.

I also move Raise, with an optional EventArgs that defaults to EventArgs.Empty, into Ui, along with AnswerYes and SetText. ConfigTests, DeclarationTests and ProductCustomerTests then call Ui.Raise, Ui.AnswerYes and Ui.SetText instead of their private copies. The existing tests should pin this down. DeclarationTests deleting an item after AnswerYes must still leave "1:Gloves", "2:Gowns". The Config loop over btSend through btSchema must still get past every DialogForm. A product save must still report only "Update Success".